The project-cost code in Tellatro.Place.KosztyProjektow carries needless noise: a `Legacy` alias for Soneta.Types that is never used, throwaway locals whose only job is to hold a value, and step-by-step comments. This makes the code harder to read and maintain. It should read plainly, with behaviour unchanged.

In this file, the zone-definition lookup parses the saved GUID string and stores `KalendModule.GetInstance(Node).DefinicjeStref` in a `DefinicjaStrefyTable` local before indexing it. It also carries comments like "savedGuid", "defsTable" and "szukaj" that only repeat the code. Separately, the feature-definition helper copies `defs` into a `BusinessModule.FeatureDefinitionTable` local before reading `ByName[table.TableName, featureName]`. That copy is probably only an implicit conversion, or no conversion at all, so indexing `defs.ByName` directly should compile to the same thing. Nothing in this file seems to refer to the `Legacy = Soneta.Types` alias, so it can go.

I'm inlining these values rather than renaming them because each local is used exactly once. The try/catch around the GUID parse stays as it is, so a bad or missing GUID still takes the same fallback path. The same kind of tidying is happening in sibling files (redundant casts, object boxing, an unused `CoreModule` local). The compiler is the main check here. A quick test that a stored GUID still resolves to its zone definition, and that looking up a feature by name still returns it, would confirm nothing changed.